In the picker bindings, a class that implements a delegate interface should let users reach the interface's Kotlin companion object from the class side (through its InterfaceConsts) and get the very same object. Today there is no test holding this in place, so it could break unnoticed.

The picker test already checks the companion's Default member. It asserts that ITimePickerDelegate.Companion.Default is the same object as DefaultTimePickerDelegate.Instance, and that this object's Listener points back to itself. What it does not yet check is the other route to the companion: the InterfaceConsts nested on the implementing class, DefaultDatePickerDelegate or DefaultTimePickerDelegate. I am changing the generated bindings so that InterfaceConsts exposes Companion. I also need to make sure it hands back the interface's own peer and never wraps the object a second time. The bindings in this area need other fixes too. For example, BaseGestureListener's Register attributes name an invoker type that does not match the interface, so I am adding an IBaseGestureListenerInvoker and pointing the attributes at it.

The test should use Assert.Same, not Assert.Equal. Two separate managed wrappers around the same Java object could pass an equality check and still break code that relies on identity. I will assert this for both the date and time delegates, because each one has its own generated InterfaceConsts and either could drift apart from its interface.